The challenge screen computes each farm's challenge target and the coin reward with hard-coded numbers: a 300-second window with a 1.2 multiplier for targets, and 1800 seconds of offline earnings for the coin reward. These same literals are repeated where a challenge is joined and where the reward panel is filled in. Designers can't tune challenge difficulty or payout without editing code in several places, and the copies can drift apart. These values should come from the shared game configuration so balancing can be done centrally.

Today `ui_challenge` calls `CalcChallengeTarget(300, 1.2f)` on both farms' data in two places. One is inside the branch that computes `target1`/`target2` before `AttendChallenge`. The other is the later refresh that fills `need1`/`need2`. Both places also call `Offline_GetCalcMoneyWithTime(1800d)` for the coin gain, which the comment describes as 30 minutes of offline income. Because the numbers are duplicated, the target recorded when attending could differ from the one displayed if someone edits only one site. That is the real risk beyond tunability.

I'll route all of these through `zConfig`. I'll add `fix_challenge_target_calc_duration` and `fix_challenge_multi_coef` for the target, and `fix_challenge_coin_calc_duration` for the coin window. Each call site then reads the same named values. The config fields need types that match the existing parameters: probably an int-compatible duration and a float coefficient for `CalcChallengeTarget`, and something convertible to double for the offline money call. Their defaults should equal the current 300, 1.2 and 1800, so behaviour doesn't change until a designer adjusts them. I'll check how `zConfig` loads values and make sure these fields are populated before the challenge UI opens. The Chinese comment about 30 minutes becomes a statement about the default only. Diamond reward stays on `GetChallengeGainDiamond()`, untouched.

A test should check that, with default config, targets and coin reward equal what the old literals produced. It should also check that changing a config value moves both the attend-time targets and the displayed `need1`/`need2` together.